Three report screens give wrong or missing figures. In Today's Sale, a bill whose freight has no value drops out of its pay type's totals: a credit bill of 118 adds nothing to the credit grand total or to the overall total. In the Sales Register, opening a month and printing it should list every sales ledger, with 0 for ledgers that have no sales that month. Going back from a month to the sales view should show the month's sales and the credit total again. Owners reconcile their day and month against these screens, so each figure has to be right.

All three are display or summing faults in existing forms, so my first step is to pin each one down with a test that fails today. The forms' internals still need a proper look. For Today's Sale, I think the per-pay-type total probably adds SalFreight into the bill total. When freight is NULL the whole expression becomes NULL and the bill disappears. The way to reproduce that is to insert an ordinary Invoice row with SalPayType "Credit", SalTotalAmount 100, SalTax 18 and SalGrandTotal 118, then set SalFreight to NULL directly in SQL. The Row helper probably fills in defaults, so the explicit update is what makes the NULL actually happen.

The Today's Sale test sets the date range to that one day and sends Return to dtpBillsTo_KeyDown, the same path a user takes to load the list. It then reads dgvList. The credit grand total and the overall TOTAL both sit on row 13, in columns 2 and 5, and both should be 118. I delete the S8 row in a finally block so a failing assertion doesn't leave it behind for other tests that read tSale.

For the Sales Register I need a sales ledger with something posted in May. The existing monthly test already works from S1's 1000 credit. I put the shared setup in a helper, WithSalesPosted. It calls ReportData.Ready() and checks whether LDG40009 exists. Only if it doesn't, it inserts that ledger as "SALES GST 18%" under ACG10019, plus a tPartyLedger "Sale Amount" row of 1000 on Day1 for S1. Afterwards it removes only what it posted itself. This lets it run alongside other tests that may already have seeded the ledger, without doubling the amount and without deleting someone else's data.

The print test adds a second ledger, LDG40010 "SALES GST 5%", with nothing posted. It makes the second grid row current and double-clicks it to open the month, then checks that dgvDetail has 2 rows, one per ledger. It then calls PRINT and reads the viewer rows. The 18% ledger should show 1000 credit and the 5% ledger should appear with 0. An empty ledger is the real edge case here. If the print builds its data from posted rows only, or turns a NULL sum into a missing row, the 5% line would vanish, so its presence with 0 is what the test pins down. The extra ledger is removed in its own finally block, before the helper's cleanup.

The return test opens the same month and then fires linkLblSales_LinkClicked with null arguments, which is the link back to the sales view. After that, row 1 column 2 of dgvDetail should be 1000 again, and txtTotalCr should read 1000. Checking both the grid cell and the total box catches two cases: the grid is refilled but the total isn't, or the old month rows are left on screen.

Whatever I change in the forms themselves, these three tests are the acceptance. I also want the existing monthly register test, which expects 12 rows and 1000 for "May, 2026", to keep passing. That shows the helper's seeding doesn't disturb the year view.